Two map-screen problems need fixing and covering by tests. First, a player profile that has no super dating item list at all should still boot to the map with girls placed at their zones. Second, sounds with a start offset misbehave. A zone tap sound with an offset plays immediately instead of waiting, and a paused sound starts playing again on the next frame. Pausing should hold a sound until it is resumed or stopped.

In SoundSource, Play calls source.Play() unconditionally, so an Offset greater than zero only shifts startTimestamp and never delays audio. Update restarts any non-playing source whose time falls inside its window, which is why a paused sound resumes the next frame. Its else branch also calls Stop for anything outside the window, including a sound that has not reached its start time yet. I'll start the source immediately only when Offset <= 0 and otherwise leave it to Update. I'll track an isPaused flag that Pause sets and Play clears, and guard the restart branch with it. Update should stop the source only once Time.time is past startTimestamp + duration. If the duration lookup throws, I'll set duration to 0 so the window still closes. Stopping from Pause would have been simpler, but it frees the source, and a paused sound has to stay claimed.

For the profile case, the super dating check iterates p.player_super_dating_item without a null check, so I'll guard it. The test that removes the key should assert the Beach girl ids and the Square count, and no engine exceptions. The sound test sets tap_1's Offset to 1. It taps Beach and finds the source whose StartTimestamp is still ahead. It checks the sound is silent after 30 frames and playing after 36 more. After Pause and a wait, it checks the sound is still silent and not IsFree.